Excluding a role from the user bridge is supposed to hold back queued user imports for the people who hold that role in the company. Nothing checks that today, so a change to the import sync or the exclusion lookup could quietly let those imports through, or hold back people who hold some other role. I want an automated check against the database. It should show that a role exclusion holds back exactly the queued imports of that role's holders in that company, and leaves everyone else's imports queued.

This test class already talks to a real database through ApplicationDbContext and PersonManager. It has helpers such as NewCompanyID and Login to keep each test's data apart. Role assignments go through AddUpdatePersonCompanyRole. Bridge exclusions go through AdmininistrationManager.AddUpdateUserBridgeExlusion, where exclucion_type 2 probably means a role exclusion. Queued imports sit in import_company_users, and Sync_DailySalesman_ImportUsers processes them. I have not confirmed how the sync reads role exclusions. Rather than mocking anything, I will drive the whole path end to end, the same way the neighbouring tests do.

For the setup, I take a fresh company and derive a role ID from it (companyID % 100000000), so the exclusion cannot clash with data from other runs. I create three people whose employee codes are built from the company ID. The first two get the excluded role. The third gets roleID + 1, which covers the "other role" edge case. I add the exclusion, then queue one import per person with status 100 through SQLExecute.Insert and an ImportUsersEntry.

After the sync runs, I read the statuses back ordered by employee_code. Since the codes start with E, F and G, the order is fixed. The test then requires 250 for the two excluded holders and 100 for the third. That pins down two things: the exclusion applies per role, and the other role's holder is left untouched. I name the test J05 to continue the existing lettered sequence, and I add a short comment stating the rule it guards.